Several small helpers in the MaxData entity code that build packet fragments and flag strings follow the same pattern. Each seeds a temporary variable with an empty string, overwrites it, and returns it. The extra variable adds noise without doing anything. The helpers should simply return the value they compute. Every encoded string they produce must stay exactly the same, so firmware, hardware and flag fields are unaffected.

In this file, GetFirmwareVersion, GetHardwareConfiguration and GetByteFlags each declare a local `ret` as "" and then assign it once, just before returning. The empty initial value is never read. The flag logic stays the same. The 0x40 base byte has bits ORed in from fields such as shr433OnBoard, shr868OnBoard, autoBleOff and timeHasBeenChangedInTheLastHour, and is decoded with System.Text.Encoding.ASCII.GetString. The firmware string is still the fractional part times 100, truncated to int, formatted "X2", followed by the integer part in "X2". I will drop the locals and return those expressions directly. I won't restructure anything further, such as replacing the one-element converter array or the `== true` comparisons. Those changes would widen the review for no behavioural gain.

The same cleanup fits the GetBitFlags helpers, the request builders and the time-format helpers elsewhere, so I'm applying it consistently across those files. There are no new edge cases, because every returned value is unchanged. A test should pin down exact outputs: GetByteFlags with chosen flag combinations, GetHardwareConfiguration with both radios on and both off, and GetFirmwareVersion for a value with a fractional part. All should match what the helpers produce before the edit.